The sharing and receive-share dialogs that the shell opens never learn which terms apply. The app object already holds this for the sign-in and account flows, but the two dialogs never receive it. So when a user signs in or shares from inside these dialogs, they cannot show or check the terms. They should get the same terms the rest of the app uses.

Right now ShellViewModel builds SharingViewModel and ReceiveShareViewModel with a share service, clock, sign-in helper, clipboard and a close callback. Neither gets any terms. Both constructors probably now take a trailing terms argument, or will take one, so that is what the two call sites have to supply. The shell has no terms of its own, and the App instance already exposes a Terms property. I'd rather read (Application.Current as App)?.Terms at the point where each dialog is built than thread a new dependency through the shell's constructor, because that keeps the shell's signature as it is for the tests that create ShellViewModel directly. It does mean adding a using for Avalonia.

Under headless tests Application.Current may not be our App, or Terms may be unset. The null-conditional then passes null, so the dialog parameter must be nullable and the dialog must cope without terms. For ReceiveShareViewModel, terms are passed even when accounts is null and sign-in is absent, which should do no harm. A test should check that each dialog gets the app's Terms when they exist and still opens when they are null.